Looking up a remote MAC address returns garbage for a host that does not answer ARP, because the failure is silently ignored. The lookup should report a clear failure, and the example program should keep listing the other hosts and say which host gave no ARP answer.

Today GetRemoteMac calls SendARP with a source address of 0, even though it computes lhost from LocalIP. It also never checks the return code res. When the target does not respond, macinfo stays zero and the method converts it to hex and returns it as if it were a real address. The fix in the library is to pass lhost, so the request goes out on LocalIP's interface. On a nonzero result it throws Win32Exception(res), which carries SendARP's error code. I prefer this to returning null or an empty string, because callers can't confuse an exception with a MAC, and the native code survives as NativeErrorCode.

That makes the example's loop fragile: one silent host would end the whole run. So I wrap the call for each IPv4 address in a try/catch on Win32Exception. The catch prints the host, the IP, "no ARP answer" and the error code, then the loop continues, and this needs the System.ComponentModel using. The test should pin down both paths: the MAC answer for the responding address, and Win32Exception for an address that does not answer.